The log upload method can report the wrong outcome: callers may be told an upload failed when it succeeded, or the reverse. It should return whether this particular upload actually succeeded, while still making the next write overwrite the log after a successful send.

Today the method stores the result of _blobAdapter.SendFile in the field _startOver and, at the end, returns _startOver. Between those points it disposes the stream and calls WriteToLogFile with the memory usage batch. That write is probably what consumes _startOver: it overwrites the log and likely resets the flag. If so, the method returns false after a successful upload. Another caller could also change the field concurrently. So the value returned is whatever the shared flag holds at the end, not the result of this upload.

I will keep assigning _startOver, because the overwrite-after-upload behaviour depends on it. I will also capture the result in a local variable, sent, and return that. Moving the return earlier would skip the memory usage write, so I am not doing that. A test should mock SendFile to return true and check that the method returns true even after the follow-up log write. It should also check that a false result from SendFile is returned as false.